In the evaporator model handling for the electric, hot-gas and water defrost cases, the model text is held in an untyped variable, so the text splitting is resolved only at run time. It should be typed like the similar Calcam5 code, so the compiler checks and fixes the calls while the report pieces stay the same.

Today `evaporador` is declared As Object and holds `CalCam4.cbEvaporador.Text`. Because of that, `evaporador.Split(" ")` and the Split calls after it are late-bound. Which overload runs is chosen only at run time, and the compiler checks nothing. The value is always a string, so nothing is gained by leaving it as Object. The same pattern is being tidied in Calcam5 (`separator`), alongside other implicit-conversion fixes such as explicit CDbl and `ex.Message`. I am taking the direct route of declaring it As String, not adding casts at each call site.

With a String receiver, each separator argument binds at compile time to Split(ParamArray Char()). A one-character text like " " becomes that character, and a longer separator text splits only at its first character, "/". I will rewrite the comment to say this plainly so nobody expects a multi-character split. An empty model text still produces a single empty piece. A test should use model texts with spaces and "/" pieces and check that the first, second and later pieces reach the report as before.